When an arcade ladder cannot be filled, the game shows a "Please add more characters" box. If the player takes a while to click OK, the screen's timer keeps stepping behind the box. It can go on toward the battle instead of returning to the select screen. A slow OK should still lead back to the player selection screen.

Right now the constructor starts temporizador before it calls CompruebaRuta. The timer ticks every 3000 ms, and each tick moves estadoArcade forward by one. State 2 starts the battle. CompruebaRuta opens a modal box when the ladder is short, and the timer keeps firing while that box is open. So if someone reads it for longer than a couple of steps, termina is set too late and the battle has already started. The fix is to call CompruebaRuta first and start the timer only after it returns. Then no step can run while the box is open, and the first tick sees termina and goes back. I also need to rewrite the comment about the order.

A test should start arcade with too few characters, leave the box open for 7 s, then close every modal form. After pumping messages for a while, the only MDI child should be FormSeleccion1P.